The oscilloscope video filter describes itself poorly. Its single input and output are the shared generic video pins, so they carry no name, no index and no list of accepted colour formats. Its thirteen options are declared twice: once for key, help text and type, and again with a default. The two lists must agree by hand, and each entry repeats the stream type and several unexplained flags. I want the filter to state its input and output explicitly, and to define each option once with its key, help text, type and default, without changing any option key or default value.

Today the oscilloscope filter sets ConstInputs and ConstOutputs to VideoInputPin.Default and VideoOutputPin.Default. Its OptionDefinitions is built in two layers. The OptionDefCollection constructor takes an OptionConst for each option, giving key, description, flags, MediaStreamType.Video, AvOptionType and a false. The collection initializer then adds an OptionDef for the same key, with the same fields plus a true and a named defaultValue. The comment inside the initializer admits the weakness: both lists must use the same keys, and each key must match its accessor string. Nothing enforces that.

The shared Default pins give the graph layer no name, no index and no colour-format list for this filter. The overlay family needs more than that. overlay takes a "main" and an "overlay" video input. overlaygraphicsubs and overlaytextsubs take a "main" video input and a subtitle "overlay" input at index 1. I am moving all of these filters to explicit pin construction at the same time. For oscilloscope that means one VideoInputPin named "default" at index 0 and one VideoOutputPin named "default" at index 0, both accepting AllColorFormats. I need to confirm that AllColorFormats resolves from the filter's base class or another member in scope, because this file does not declare it. Index 0 and the name "default" match how the single-pin case is written for the overlay outputs, so the whole family stays consistent.

For the options I could leave the OptionConst/OptionDef pairing alone and only shorten it. The duplication is the real problem, though, so I am switching to the typed definitions: OptionDefFloat for x, y, s, t, o, tx, ty, tw and th, OptionDefInt for c, and OptionDefBool for g, st and sc. Each takes the key, the description, the default and ConstFlags1, and the collection uses plain initializer syntax with no constructor argument list. The AvOptionType now follows from the class chosen instead of being passed separately, so a float option can no longer be given an int default by mistake. The overlay filters get the same treatment, using OptionDefString for their x and y expressions with a null default.

Every default has to carry over exactly. x, y and t stay at 0.5; s, o and tw at 0.8; tx at 0.5; ty at 0.9; th at 0.3; c at 7; and g, st and sc at true. I am also dropping the explicit MediaStreamType.Video argument and the bare false/true arguments, which I can't fully explain. I need to check that the typed classes derive the stream type from AvOptionFlags.VideoParam, or default to video, and that the old positional booleans map to whatever they default to. If either differs, serialization or validation could quietly change for these options.

Other things need to line up as well. The typed option classes must exist alongside the collection type, and SubtitleInputPin must exist for the subtitle overlays. Any code that compares a filter's pins against VideoInputPin.Default by reference probably needs to compare by name or index instead. Further filters in the same folder probably follow the same old pattern and should be converted the same way.

A test should build the oscilloscope filter and assert that it has exactly one input and one output, each named "default", each at index 0, each with the full colour-format set. It should also check all thirteen option keys, their types and their defaults against the values above, and check that every accessor key resolves to a definition. A similar check on overlay and the subtitle overlays should confirm two inputs with the right names and indices.